On the new-user page, a user can search for an intervening party and accept one as their pick. If another signed-in user then runs their own intervening-party search, the first user's pick must stay as it was and must not be replaced by or mixed with the other user's results. Concurrent users must not disturb each other's selection.

The flow is this. On UserNew.aspx, clicking UserNew1$ImgBtnFind opens the InterveningFind1 finder. Searching by TxtFindName fills GVResults, and ticking a row's chkSelect then pressing ImgBtnAccepted brings the chosen party back onto the page. I need to confirm where that pick and the last search results are held between requests. If they live anywhere shared across sessions rather than per user, a second user's search would overwrite the first user's state. That is the risk this behaviour has to rule out, so I want a test that pins it before anyone touches the storage.

The test uses two separate Site instances, each signed in, so they get separate sessions. It creates two intervening parties with Unique names, so other data cannot collide with them. The first user accepts "mine". The checkbox name is taken from the rendered grid with a regex, because the GridView row prefix is generated at render time. The second user then searches for "theirs". Finally the first user reloads UserNew.aspx. The page should still contain "mine" and must not contain "theirs". That also checks the pick survives a plain GET within the same session.